The standard editor pages are out of step with the shared editor base page and the session and logging services they call. StandardEditorAdvancePage (the `ea` editor) and StandardEditorPrintsPage (the `ep` editor) need to build again against the current APIs. Their URLs also need to resolve to exactly one component, since the same route templates are declared repeatedly today.

When add-to-basket fails because the shop configuration cannot be refreshed, or because of a user-concurrency conflict on the order, confirming the error dialog should reload the page. It should not try to restore the page state in place. This matters because users need a clean recovery path from a stale shop or order.

StandardEditorAdvancePage is a partial class spread over several files. This part carries a block of `[Route]` attributes for every `{ConfigParameter}/ea/{ProductFriendlyId:int}` path, from the bare editor URL through AddFrom, MyDevice/Album/{NativeModalPhotoSelectAlbumIndex:int}, FullView, PrintsManageAll, Validation, Options, file-info, pp and tc. Other partial files of the same class repeat the same block. Attributes on partial declarations are merged onto one type, so each template ends up registered several times for the same component. The Blazor router probably treats that as ambiguous. StandardEditorPrintsPage has the same kind of block for `ep`. I'm taking the route block out of every partial declaration of both pages. Before I do, I still need to confirm that each template is declared exactly once somewhere else for each page. Otherwise these URLs would stop resolving at all.

The AddToBasketClick code uses named arguments that no longer line up with what it calls. `OnModalErrorMessageShow` is called with `onOkClicked:`, and the prints page calls it with `callback:`. The logger's `Warn` gets `memberName:`, and `SessionService.OrderUpdate` and `SessionService.SendLogError` also get `memberName:`. A named argument that matches no parameter is a compile error. So I'll move these to the names the callees now use: `customAction:` for the modal, `source:` for the warning, and `callerMemberName:` for the order update and the error log. The values passed stay the same, so the logs still carry "AddToBasketClick" or `nameof(AddToBasketClick)`. I should check each signature as I go and not assume the names.

The two modal handlers that currently call `OnRetryPageRestore("AddToBasketClick")` are the shop re-initialize failure and the concurrency case where `OrderExistsInitialize` returns false. I want them to call `NavigationService.Reload()` instead. In both cases the client-side shop or order is likely stale. A full reload rebuilds that state from scratch, whereas a restore probably reuses state it cannot trust. This file needs a `using LorlaRa.Client.Services;` for NavigationService to resolve, and the other advance partial gets the same import. One could keep the restore and only rename the argument. But the handler name and the reload intent point to a single navigation-level action, and that is easier to reason about.

The rest of the flow stays as it is. The shop eTag check still only logs a warning on an unexpected exception. `SessionService.Order.UpdateStatsAndTotals()` still runs before the order save. Editor data is still cleared only on a successful save. The outer catch still logs and shows the generic add-to-basket error. Only a user-concurrency REST error is handled inline, and everything else is rethrown to that outer catch.

The same pass has to touch the sibling partials, or the project still won't build. In the prints page, `Modals.Hide` becomes `ModalViews.None`, and the `SetSelectionModeViewState` call loses its named arguments, which is presumably what its current signature requires. In the advance page, the background item upload goes through `ServerItemProcessing` rather than `ApiPut`, and `DisplayItemsChange` now takes the photo state. The files that are not part of this set likely need similar alignment, and that still needs a look.

For tests, I'd pin down that every `ea` and `ep` template, including the album index and FullView variants, resolves to exactly one component without an ambiguity error. I'd also check that a failed `ShopInitialize` during add-to-basket shows the refresh-error modal and reloads on confirm. The concurrency path with a missing order should do the same. Finally, the logging calls should still record AddToBasketClick as the member or source.